The floor-navigation code in this menu compares `currentIndexFloor` against a bare `1` in several places to mean "the second floor" (the row of non-reward buttons). The magic number hides its meaning and makes it easy for the checks to drift apart. Each check should say plainly that it means the second floor, and nothing should change in behaviour.

At the moment `ConfirmButtonInput`, the up and down branches of vertical navigation, and the index-restore logic each test `currentIndexFloor` against the literal `1`. Each one means "the second floor". The up and down branches use it to save `currentIndex` into `lastIndexOnSecondFloor`. The restore branch uses it to put that column back. `ConfirmButtonInput` uses it to decide whether the button is a continue button. The field name `lastIndexOnSecondFloor` already shows the intent, but the bare `1` does not. Someone reading it could take it for "floor one" instead of index one.

I'll add a named constant, `SECOND_FLOOR_INDEX`, to the class with the value 1 and use it in all four comparisons. That keeps behaviour the same. I'm leaving the `currentIndexFloor > 0` and `currentIndex = 0` checks as they are, because those are lower bounds and defaults, not the second floor. The comments that say "floor 1" are still accurate as index references. Existing navigation tests should pass unchanged. A test can pin that confirming on index 1 is not a continue button and that moving away from index 1 and back restores the column.